The shop tests fire purchases by sending handler method names straight to components: "OnBuyHandler" on the food item, and "OnBuy" on the gold pack and on the recommended package panel. Because they skip the buttons a player actually presses, they still pass when a buy button is miswired, hidden, or bound to the wrong handler. I want each purchase driven through its real button, so the tests check the wiring players depend on as well as the handler logic.

Right now `PrefabParts.Send` invokes a named method on the item's root object, which is `food.gameObject`, `gold.gameObject` or `recommended.m_Panel.gameObject`. It bypasses the button's click binding entirely. The same shift is happening across the event tests, where claim, spin, bet, collect and play go through their buttons, so the shop tests should follow suit with `PrefabParts.Click`. Two of the three items already expose their button. The food renderer has `buyButton`. The gold pack has `m_GoodButton`, which the test already asserts is active. The recommended panel has no field I can reach, so I look up its child named "buyButton" through `transform.Find`. That name is probably right, but it still needs a check against the prefab, because if the lookup comes back null the test fails at `.gameObject` instead of giving a clear assertion.

The expected message names stay as they are. Food passes null and then asserts on the popup. Gold passes null and then checks that the blocker lifts. The package expects "player:validateAndCreateOrder". Click has to be given the button object itself and not the parent, or the click binding never fires. The later assertions then cover the real chain from button to handler: `goods_id` 102104, the gold that stays after the unpaid reply, and the `package_id` and `group_id` values. An alternative would be to keep `Send` and add separate checks on the button bindings, but that duplicates effort and is still less faithful than clicking.